The particle-emitter update and spawn code repeats the `_particles.` prefix on almost every line and uses older C# forms, such as declaring a variable only to pass it as an `out` argument. This makes the ring-buffer logic hard to read. The same verbose style appears in other game entities. I want these spots tidied to current C# idioms so the code is shorter and easier to follow. The behavior must not change: particles should age, move, expire and respawn exactly as they do now.

Today `PreSceneDrawUpdate` does three things. It removes particles from the front while the age of the first one plus `elapsedSeconds` is at least `_template.LifeTime`. It then walks the live range with `(First + n) % Capacity`, advancing age, velocity and position. `SpawnParticle` disposes one particle when `Count == Capacity`, then writes into the next slot. Every access goes through `_particles`, and `offset` is declared on its own line only to receive `Emit`'s output.

I'll bind a `ref Particles p = ref _particles` local in both methods and use `p` throughout. I'll also declare `offset` inline in the `Emit` call. It has to be a ref local, not a plain copy. `_particles` is probably a struct, and `DisposeParticle()` is called while `p` is live. `p.Count++` also mutates through it. A copy would miss the changes made by `DisposeParticle` to `First` and `Count`, and the increment would be lost. The ref keeps every read and write on the real field. This relies on `_particles` not being a readonly field, which the compiler will enforce. Passing `out p.Velocities[i]` still writes straight into the array element. The same tidy-up extends to other entities: target-typed `new()` for fields and return values, an expression-bodied setter for `Velocity`, and a chained assignment of the renderable position.

Nothing here should change behavior, so the tests should pin that down. Particles should expire at exactly the same boundary, including when the sum equals `LifeTime`. When the buffer is full, spawning should drop the oldest particle and reuse the correct wrapped index. Positions and velocities should match the current results after a few frames.